When I switch between workspace tabs in the main window, the shell's command buttons do not follow the selected tab. Each workspace should show its own menu commands when its tab becomes active, and the command area should clear when no tab is selected.

The tab-selection handler in the shell finds the target CloseableTabItem at the current position and adjusts the visibility of MediumViewButton, LargeViewButton and similar buttons depending on the content type. For example, it hides the view buttons for Edit_DP_YouTube_FullBrowserView_UC. It never touches the workspace's MenuCommandsSection, which lives on ViewModel_Base. Because of that, whatever commands were last placed in the shell stay there, and switching tabs leaves the wrong or stale buttons on screen.

I'll call ChangeCommandButtons with the tab's DataContext cast to ViewModel_Base, and I'll use null-conditional access so a tab whose DataContext is some other type passes null and doesn't throw. In the branch with no selected tab, I'll pass null so the command area empties. I'm also moving MenuCommandsSection into the PublicProperties region for tidiness. ChangeCommandButtons probably needs a look to confirm it handles null. A test should pin down three things: selecting a tab shows that workspace's commands, switching tabs replaces them, and having no tab selected clears them.